Several helper tests build their own world instead of loading the scene named after the helper. They start from an empty scene with the component added by hand, then overwrite its public fields by reflection: plate numbers, target characters, drop positions, flag indices. They also pre-toggle objects before acting. Because of this, the tests pass whatever the scenes actually contain, and they say nothing about the values a player really gets. The tests should load each helper's own scene and check the behaviour that scene's authored values produce. They should change nothing at runtime beyond what a player's actions would.

Right now the helper tests reach the script under test in two ways. Some call `Begin` on the helper's scene and then rewrite fields, either through `Set`, which is a reflection write to a named public field, or directly through the typed script from `Script<T>`. Others call `Alone`, which loads "Splash", attaches the helper type to a placeholder object and waits 0.1 seconds. Examples of the first kind: the step plate gets `num` forced, Shine_on gets a `chara` placeholder, WoodBox_flower gets `flagnum` 7 and `flagnum0` 0, and WoodBox_move2 gets `move` set to (1,2,3). On top of that, objects like `fadein2` or the zone's `thing` are pre-set to the opposite of what the test expects.

The trouble is that every assertion then checks values the test invented. If a scene's inspector value is wrong, or a reference is missing, the test still passes. `Alone` scenes have none of the surrounding objects, so they can't show how a helper behaves where it actually lives. I want each test to load its scene, act the way a player would, and assert what the authored data yields. The warp and motion tests are being moved the same way, so the helper harness can lose `Alone` and `Set` entirely. `Helper` and `Get` stay.

Dropping the overrides means each expectation has to match the scene. For the sio plate that makes the flag index 1 instead of 2. This also lines up with `NeosPlateIgnoresMiko`, which already checks index 1. The drop test keeps (1,2,3), but that value now has to come from the scene. The nun's `fadein2` has to start inactive on its own, and each zone's `thing` has to start in the state opposite to `inside`. The flower test loses its claim that it clears another flag. With no `flagnum0` forced, that half only held because the test set it up, so I rename the test to what remains: the waiter sets flag 7 and plays "flower@open". The doctor coat loses its `val = 1` override. Its touch and leave commands drop the extra "Texchange_docter" target, since in its own scene the colliders resolve by name.

The texture swaps need a decision. The theory over Texchange, Texchange_06a, Texchange_flag and Texchange_flag2 relied on `Alone` plus reflection through `Get` to pick which texture field to compare. I narrow it to one fact, `SkinFollowsTheWornCostume`, which loads Texchange, presses equip_4 and compares against `playerTexture2` through the typed script. Whether the flag-driven swaps need scenes and tests of their own still needs a look. I won't keep a reflective theory alive just to preserve the row count. The mirror and doctor skins switch from `Alone` to `Begin` plus `Script<T>`. The rigid block test uses `Begin(block)` and `Helper(block)`, and stops forcing `num` 7 on the twin block.

An alternative would be to keep `Set` but move it ahead of `Start`, the way a prefab would hold the values. That still tests invented data, so I prefer relying on the scenes. The edge cases are mostly about starting state. Any test that toggled an object first now depends on the scene's default. A scene with a different default will fail loudly, and that is the point of the change.

What the tests should pin down is this. Each plate sets its own authored flag and then hides `col`. Each zone flips its object on touch and back on leave. The box lands at its authored spot with "BGM[0]". The nun's flash appears once. Each skin shows the texture for its costume or its stage. Every test ends with `NoErrors`, so a missing reference in a scene shows up as a failure and is not masked.